The test scene setup puts the page generator, the composing step's button, straight on the toolbar. It is therefore visible during every step, not only while composing. The setup also carries a temporary block that patches the loading screen and injects a long project flow. That block was meant to last only until the users work landed in main. Expected result: the generator appears only in the composing step, and the stopgap is gone.

Right now the scene builder calls Wiring.Add to parent a PELVOTIX.Scripting.PageGenerator under `toolbar`, and it gets no step gating at all. Other step-specific UI in this builder probably sits inside an area whose StepElement is configured with Show for one Step. I want the generator to work the same way. So I create a "Composing" area under `canvas` with a CanvasGroup and a StepElement, show it for Step.COMPOSING, and build the generator with the Button helper at Vector2.zero. The helper binds the click through `g => g.OnClick`, which a bare Wiring.Add never did, so the button actually fires. The `callback` (StateManager.NextStep) and the empty `alternativeCallback` stay as they are. The area's size and position numbers follow how other areas in this file are placed.

The block under the TEMPORARY comment has to go. It adds a CanvasGroup and a Message text to LoadingManager when one is missing, and it builds a UserFlow with COMPOSING, EDITION_PROJECT and EDITION_PAGE, assigning it to ProjectManager's `longFlow` and StateManager's `currentProjectFlow`. Once the users work is in main, that wiring probably comes from the real setup, and patching it here could clash with it. I still need to check that the loading screen and flows are configured elsewhere. If that is done, the List and UserFlow usages may leave unused imports. A test should check that the generator is hidden outside the composing step and that clicking it advances the state.